The scene-loading entry point and the loading-screen bar live in one class today. Callers who only want to load a scene (Create) share a type with the on-screen bar component that LoadManager holds, and a load run without the loader still writes into that bar's part list and then clears it, which can wipe parts another load is showing. Loading a scene, or a scene with a second one added, should not need the loading screen object at all. The bar should be its own screen component, and a load without the loader should leave the bar alone.

Right now UISceneLoader is a MonoBehaviour that does two jobs. It is the loading screen: progressBar and txtProgress, a list of LoadingProgressInfo handles, Begin, StartProgress, AddHandle, LoaderEndLoginOut, and an Update that sums the handles, draws the bar and calls End once the total reaches 100. It also holds the static Create overloads and Load, which find LoadManager and start the instance coroutine IELoad on manager.LoadSceneUI. So the scene loading runs as a method of the screen, reaching into its private handles list.

That coupling causes a real bug when showLoader is false. IELoad still calls AddHandle for every scene, which appends to the screen's list, and at the end it calls handles.Clear(). If a bar is up for some other load at that moment, those parts are dropped from under it. Its Progress would then fall back to whatever is added later, and it may never reach 100 and close. A load with no loader should never touch the screen's state.

I'll move the screen half, unchanged, into a new LoadingProgressUI MonoBehaviour and make UISceneLoader a static class with only Create, Load and IELoad. IELoad becomes static and takes the LoadingProgressUI as a parameter. Load passes manager.LoadSceneUI and starts the coroutine on the manager as before. I could keep one class and just guard the AddHandle and Clear calls with showLoader, but that leaves static loading logic living on a screen component. Splitting them makes the field on LoadManager say what it is. Making UISceneLoader static also means nothing can add it as a component by mistake.

Inside IELoad, when showLoader is true the flow stays as it is: ui.Begin, ui.StartProgress, one Scene handle per config with maxProgress taken from configs[i].progress, then a Customized handle with customProgress of 100 after the scenes and the optional MainController.OpenUI(viewName). When showLoader is false, each scene gets a plain LoadingProgressInfo that is not added to any list. The loop can still fill it the same way, and the final clear goes away. The bundle check on UIViewName.BUNDLE_SCENE_DIR and the clearUICache step stay as they are.

Other code has to follow. LoadManager.LoadSceneUI changes type to LoadingProgressUI, and the fallback in its Init has to add LoadingProgressUI instead of UISceneLoader. Callers of LoaderEndLoginOut, Begin or AddHandle through LoadSceneUI should keep compiling, because those methods move over with the same names and signatures, but I'll search for any code that names UISceneLoader as a component type. Any prefab or scene that had UISceneLoader attached with its bar and text wired up probably needs a look. Once the class is static, that component would come up missing and would have to be reattached as the new screen type and its fields reassigned.

A test should check these things. Create with showLoader false loads the scenes and leaves the screen's handle count and active state as they were, even while another load's bar is running. Create with showLoader true shows the bar, adds one Scene handle per config plus the closing Customized handle, and ends the screen once Progress reaches 100. The two-scene overload with a viewName opens that view after both scenes are in.